Voice calls and mode sounds should come from a single speech component. Speaking should go through an ordered phrase queue on one worker, in the voice the settings name. While phrases pile up, speech should speed up. Free mode still obtains the older speech object and needs to use the shared one.

Today this free-mode class keeps an IxlaniaSpeech field and fetches it with IxlaniaSpeech.getInstance() in its constructor. The race-mode code already moves to RpkSpeech. RpkSpeech is a singleton that queues phrases on a background worker, selects the configured voice, and builds its sounds from config. It has a parameterless getInstance() that just returns the existing instance. So in this class I only need to swap the field type and the getInstance call. I keep the field name ixlaniaSpeech to keep this change small, even though the race-mode file renames its field to rpkSpeech.

The parameterless getInstance() returns null until someone calls the (RaceConfig, Form) overload. So I probably need to check that startup calls that overload before FreeMode is built. Otherwise any use of the field would throw. A test should pin down that FreeMode receives the same non-null instance the app initialised.